When a user has the connection selector set to "USUARIOS" but has no CONEXIONESPRIVADAS parameter, loading that user's connections combo does not cope with the missing value. Instead, it should warn that the parameter was not found and go on with its default. The combo should still be filled, so a user with incomplete configuration can keep working and pick a connection.

In Negocios, CargaComboConexionesUsuario reads the SELECTORCONEXIONES parameter. When its value is "USUARIOS", it probably also looks up CONEXIONESPRIVADAS in Entidades.uParametros to decide which connections from Entidades.uConexiones go into the combo. If that lookup assumes the parameter exists, a user who only has SELECTORCONEXIONES gets an exception or an empty combo rather than a usable screen. I want the method to show a message starting with "Parámetro (CONEXIONESPRIVADAS) no Localizado" and fall back to a default. It should not fail silently, and it should not refuse to load, because a missing parameter is a configuration gap the user should hear about, not a reason to block the screen.

The test needs to pin down both halves. First, exactly one message is raised, and it starts with that text. Second, the combo still loads. With one public connection (TipoConexion 0) and one private one (TipoConexion 1), the test expects two items. The test swaps Entidades.uLogueado, uParametros and uConexiones, so it must restore them in a finally block to keep other tests unaffected. The ComboBox needs a BindingContext so binding works off-screen. The call runs inside Pantallas.Guion with ResponderMensaje so the message box is answered and captured, not left blocking the UI thread.